This file opens with a long list of using directives, and many of them pull in namespaces it probably never uses. The same clutter appears across other files. Cut the header down to the imports the code actually needs, so its real dependencies are easy to read and unrelated namespaces are no longer coupled to it.

The header imports many namespaces, including several PirateShip.Core ones (Context, Controller, HUD, Interfaces, View, Model, CameraSupport, Managers, Tween and Tween.TweenFuncions), Pirates.Controls, Pirates.LifeMap and Pirates.LifeMap.Components, PirateShip.Grab and Pirates.UI.Windows.NeverHappenedPopup. As far as I can tell the body uses none of them. I plan to keep the two clan popup namespaces along with Pirates.UI, Pirates.UI.Windows, Pirates.UI.Mediator, Pirates.UI.Mediators, Pirates.UI.Views, Pirates.View and Pirates.Components. I am doing this as part of a wider pass, because other files are getting the same cleanup.

Deleting imports is risky in two ways. If a type still resolves through one of the dropped namespaces, the build breaks. And if a short name resolved unambiguously before, it could now bind to a different type with the same name. I still need to check each dropped namespace against the identifiers the body uses, extension methods in particular, since those vanish without any obvious reference. The real test is that the project compiles without new errors or warnings. Behaviour should not change at all.